Several small methods in FOG.Common store a value in a local variable and then return that local on the next line. These include ExistElements, GetElementCount, the map-to-screen point conversion and the editability check. The extra locals add noise and draw analyzer warnings. They should return the expression directly, with behaviour left exactly as it is.

Each method follows the same pattern. It computes a value, such as GetElements().Any(), GetElements().Count(), the Any over OfType<IElementProperties> matching Type, a new System.Drawing.Point from the FromMapPoint outputs, or the IsEditable result through IEditLayers, and assigns it to a local named result that is used for nothing else. I want to return the expression itself. Other option would be to suppress the analyzer rule, but the locals carry no meaning, so inlining is cleaner. The sibling files with the same pattern (res, fact, exporter, resultEnumerable, resultCursor) should get the same treatment so the codebase stays consistent.

Semantics must not move. Evaluation order is unchanged. The ArgumentNullException guard on featureLayer still runs first, the early checks before FromMapPoint stay in place, and the ordinal, case-sensitive type comparison keeps its comment. No new tests are needed. Existing tests for element counting, type matching and editability should still pass, and if there are none, a quick check that ExistElements(type) is case-sensitive would pin down the one subtle behaviour.